The Oracle message repository still carries SQL Server habits and does not work correctly against Oracle. Statements use SQL Server table hints and `update ... from` syntax. The part-body query names the wrong table and ends with a semicolon. Dequeue picks expired entries instead of live ones and ignores the requested batch size. Messages enqueued without a validity duration come out already expired. Reading dynamic rows fails on Oracle number types. A failure after the claim is committed leaves entries stuck as claimed. Enqueue, dequeue and the delivery state updates all need to behave correctly on Oracle.

Most of this repository's queries still read like T-SQL. The state updates after delivery (success, retry and the final failure) are written as `update q with (updlock|rowlock) set ... from QueueEntry q`, and Oracle rejects that form. The part-body select reads `MessageFragment with (nolock)` and ends in a semicolon. Oracle's client does not accept a trailing semicolon on a single statement, and the table the rest of the code works with is `MessagePart`. So I rewrite the three updates as plain `update QueueEntry q set ... where q.Id = @queueEntryId` and drop the hint and the semicolon from the select. The `@` placeholders stay, because the comments say a colon rewrite runs inside `ExecuteOracleSafe`.

The dequeue filter has a logic bug. It keeps rows where `ExpirationTime < current_timestamp`, which means it hands out expired entries and skips live ones. That has to become `>`. Enqueue makes this worse. A null `validityDurationSecs` turns into 0 seconds, so the stored expiration equals the enqueue time. With the corrected comparison, every message without a validity duration would be expired as soon as it is written. I change `sqlValiditySecs` to `long?` and default it to null. The `is null` branch of the filter then covers these rows. I still need to check how the insert uses that parameter. If it adds it to the enqueue timestamp, a null should give a null expiration in Oracle, but I want to confirm that the binding sends a null and not zero.

The claim step also has no upper bound on how many rows it takes. I add `rownum <= @maxEntryCount` to the claim predicate. I have to make sure the parameter object for that statement actually binds `maxEntryCount`. I also need to remember that `rownum` is assigned as rows pass the other predicates, so it caps the count but does not pick by priority. If strict ordering matters here, that needs a separate look.

Error handling has a gap. The claim is committed before the select runs, on purpose, so other workers stop seeing those rows. But if the select or the row mapping throws, the catch block calls `transaction.Rollback()` on a transaction that is already committed. That call probably throws too, and the claimed rows stay at StateId 2 with the batch id set, so no worker ever picks them up again. I add a `committed` flag. Before the commit, rolling back is still right. After it, I run a compensating update that sets StateId back to 1 and clears MachineName, ProcessId, ProcessorId and BatchId for this `batchId` where StateId is still 2. If the release itself fails, I log it and let the existing cleanup continue, so the method still returns null instead of masking the first error. The alternative would be to hold the transaction open across the read, but that contradicts the documented intent of committing first.

The mapping from dynamic rows also breaks. Oracle numbers come back as decimal. Assigning them to long properties, or passing them to `Convertor.Int32ToBoolean` through dynamic dispatch, fails at runtime binding. I add explicit `(long)` casts for ID and MESSAGEID and `(int)` casts for ORDEREDDELIVERY and ISRESPONSE, the same way the other numeric columns are already handled.

Tests should pin these points down. A message enqueued without a validity duration must get a null expiration and be dequeued. An expired entry must not be dequeued. A dequeue must return at most the requested count. If the post-commit read is forced to fail, the claimed rows must end up back at StateId 1 with no batch. The three delivery-state updates must run against Oracle and set the expected state, attempt count and error message. Reading a part body must return the stored bytes.